Winning a puzzle sometimes isn't recorded because the passed-puzzles check treats a different puzzle as already done. For example, with Animals10 passed, Animals1 is skipped. Each puzzle should count as passed only when that exact puzzle was won, so that progress and per-category unlocks stay correct.

In savePuzzleinPrefs I test whether the "passedPuzzles" string contains the category name plus the index, and I append only if it doesn't. That is a plain substring match, so "Animals1" is found inside "#Animals10", and Animals1 is never recorded. The per-category flag inside that branch is then skipped too. The same failure hits any index whose digits start a larger index already stored.

The stored format stays as it is, "#" before each entry, so saved progress still reads. For the match I add "#" to the end of the stored string and look for "#" + name + index + "#". Each entry is then bounded on both sides, and the last entry still matches. Splitting on "#" would also work but is heavier than needed here. The test should set "#Animals10", win puzzle 1 and expect "#Animals10#Animals1". The existing "#Animals0" case should still pass.